Subclasses that cache a command in the Command property get a disposed instance on their next call, because every call disposes the command it used. Calls that reuse a cached command should keep working, and commands that are not cached should still be cleaned up after each call.

RunActionInDbContext always disposes the command in its finally block, whatever its source. Its doc comment already admits the result: subclasses that cache the instance in Command hand a disposed object to later calls. The disposal has no way to know whether the command is a one-off or one that a subclass keeps. I want the finally block to skip disposal when the command is the same object as Command, checked with ReferenceEquals, and otherwise dispose as it does now.

I considered dropping disposal altogether, but that would leak every uncached command. Comparing references is the narrowest change. If command is null and Command is not, it still goes through the null-conditional Dispose. The doc comment needs rewording to describe the new behaviour. Cached commands now stay open, so whoever owns Command probably has to dispose it; that needs a look. A test should run two calls through a subclass with a cached Command and check the second succeeds, and check that an uncached command still ends up disposed.